Saving a project and opening it again is not reliable. If the path line default settings have no marker times (an empty array), reading the saved file back fails. Objects that hold plain lists of mixed values, such as strings, integers and doubles, in an ArrayList also do not come back as they were saved through the object storer. A project that saves without complaint must open again with the same content. Empty arrays and lists of simple values should read back exactly, each item with its original value and type.

The object storer's reader breaks in two places. In the array reader, `arraynode.FirstChild.Attributes[0]` is read to get the space-separated values, but an empty array is written without its values node, so `FirstChild` is null and reading throws. The fix is to treat a missing first child as an empty values string. I need to check that splitting "" still gives a zero-length array for each element type; a single empty token would probably yield one bogus element, so the test must pin a length of 0. Setting `PathLineDefaultSettings.MarkersTimes` to an empty float array in the existing save and read-back test and asserting length 0 covers that.

The second problem is primitives inside lists. In the IList branch only nodes named "Primitive" go to `ReadPrimitive`. List items whose node is named after a system type, such as String or Int32, fall through to `readObject` instead. The field-reading path has the reverse gap: it checks `IsPrimitive(SysPack + name)` but not the "Primitive" name. I'd rather accept both node forms in both places than change the writer, because files written with either form should still open. That means `ReadPrimitive` must understand a "Primitive" node too. I'll take its type from the `Type` attribute (`Attributes[1]`) and its value from `Attributes[2]`, resolve the type with `Type.GetType`, and pass both to the existing `ReadPrimitive(Type, string)` overload. Relying on attribute positions is fragile, but it matches how the surrounding reader already indexes attributes.

The new test saves a small public class holding an ArrayList of "created", "surveyed 2004", 3 and 4.5, plus a Hashtable entry. It then asserts the item count and that each item is equal, so an int or double that comes back as a string fails. "surveyed 2004" contains a space, so it checks that string values aren't split. I still need to confirm the Hashtable path reads "site" back to "north".